In a hosted co-op run, the Mimic is meant to start inside a dense-forest region, with its spot sampled from high above the ground. It should stand on the ground under that spot and not hang at some other height. Nothing checks this today. The placement needs a test that fails if the Mimic floats above the floor or sinks below it.

HostARun boots, waits five frames, starts the host on a free port, readies the host in the lobby and starts the run. The Mansion then loads with CoopRun spawned, and that is probably when the Mimic is made. Nothing in the helper runs between Boot and StartHost except the five frames. So a test cannot shape the world, such as where the dense forest lies, before the Mimic picks its spot. I am giving HostARun an optional Action that it invokes right after Boot. The existing callers pass nothing and behave as before. I prefer this to a separate hosting helper, because it keeps one path that hosts the way the game does.

The new test puts a dense-forest region over the start's floor through a test override on DenseForest. That override may still need to exist and to be cleared between tests. The test then asserts that Mimic.Instance exists and that its y position is 0 to three decimals. That is where the test scene's single floor sits. The game samples the spot from 50 m up. A Mimic left at the sampled height, or dropped with no ground found, would fail the height check. If no Mimic is made, the null check fails first.